Two problems need fixing. Setting one rotation angle on a transform with SetRotationComponent should keep the other two exactly as given, even after Y passes 90°. Today they come back altered. Also, IsStable should give a correct answer for a long window even when calls with a shorter window come in between.

SetRotationComponent currently rebuilds the other two angles by decomposing the matrix through GetRotation. Once Y is pushed past 90°, for example to 95, the decomposition probably returns a different but equivalent triple, with X and Z shifted. A later call that sets Y back to π/6 then keeps those shifted values instead of 10 and 45. The ambiguity is part of the decomposition itself, so changing how GetRotation picks its range cannot fix it. Instead I keep a copy of the angles last passed to SetRotation and read from it. I set that copy to null when the rotation comes from SetZYXRotation or operator*, and then fall back to GetRotation. The field starts at zero angles, which matches the identity matrix.

The test should step Y through 95 degrees and then π/6, and expect a result near (10, 30, 45). For IsStable, my guess is that stored history is trimmed to the window of the most recent call. That would make a 0.5 window throw away samples that a 1.0 window still needs; the code for this still needs a look. The test should show a 1.0 window is false at first. After about a second of interleaved 0.5-window calls on an unchanged vector, the 1.0 window should be true.